The vCenter deployment API class does not offer the split contracts that other API classes in this binding do. Elsewhere, callers can depend on a synchronous-only or asynchronous-only interface covering an endpoint's operations. Here they can only depend on the concrete class or its top-level interface. Fetching deployment information and triggering an upgrade rollback should be reachable through separate sync and async contracts, each with plain and full-HTTP-response variants, and with cancellation support on the async side. This matters so consumers can mock or inject just the half they use, consistently with the rest of the bindings.

The file declares an interface with an empty body near the top, probably `IVcenterDeploymentApi`. Below it, `VcenterDeploymentApi` implements `IDisposable`, `IVcenterDeploymentApi` and `EvteTo.Binding.OpenApi.Client.IApiAccessor`. Other API classes, such as `ContentLibraryItemUpdateSessionApi`, also implement a `...Sync` and a `...Async` interface next to `IApiAccessor`. Code written against those contracts has nothing equivalent for the deployment endpoint. So the missing piece is the pair of operation interfaces, not new behaviour.

The endpoint has two operations. The first shows vCenter deployment information and returns `VcenterDeploymentInfo`. The second triggers a rollback of a vCenter Server upgrade and returns nothing. Following the generated conventions, the sync interface gets `VcenterDeploymentGet` and `VcenterDeploymentRollback`. Each also gets a `WithHttpInfo` form returning `ApiResponse<VcenterDeploymentInfo>` or `ApiResponse<object>` respectively. The async interface mirrors these with an `Async` suffix, and every method takes a `CancellationToken` that defaults to `default(CancellationToken)`. One detail needs care: the plain rollback async returns a bare `Task`, while its `WithHttpInfo` form returns `Task<ApiResponse<object>>`. Both interfaces extend `IApiAccessor`, just as the class already does.

I write every client type fully qualified as `EvteTo.Binding.OpenApi.Client.…` rather than through a short alias. Other API files are being moved from `using Client = EvteTo.Binding.OpenApi.Client;` to an `OpenApiClient` alias. Those classes declare a property named `Client`, so inside the class body `Client.Something` can bind to the property instead of the namespace alias. Full qualification avoids that name collision entirely in this file. It also matches how the class line here already spells `EvteTo.Binding.OpenApi.Client.IApiAccessor`. Adding a new alias here would be a second convention in one file for no gain.

Adding the interfaces alone does not make `VcenterDeploymentApi` usable through them. Two things still need a look. First, whether the class declaration, or the top-level interface, should list the new sync and async interfaces. Second, whether the class already has public methods whose names, return types and parameter defaults match exactly. If any signature differs, for example the rollback async returning `Task<object>` instead of `Task`, the class will fail to compile once it claims the interface. The sibling API files are the reference for how the top-level interface relates to the split ones, and I should follow whatever they do.

On edge cases, rollback has no parameters and no response body. Its `WithHttpInfo` variants therefore carry `object` as the data type, and callers should only rely on status and headers. The default cancellation token means existing call sites that pass nothing keep compiling. The XML documentation on each method should say that `ApiException` is thrown when the call fails. That matches the other bindings; whether it actually throws depends on the configured exception factory.

A test should check that a `VcenterDeploymentApi` instance is assignable to the sync interface and to the async interface, which proves the signatures line up. It should also mock each interface on its own and check that callers compile against only that half. Against a stubbed HTTP handler, it should check that the info call deserialises into `VcenterDeploymentInfo` and the rollback call returns an `ApiResponse<object>` carrying the status code. Passing an already-cancelled token to the async methods should cancel the request rather than send it.